In the group-operation form, choosing Save on a set of ticked documents does nothing: the Save case just breaks. It should start a group export of the ticked documents. Users also want a group action that checks the ticked documents against the XSD schemas, the same way F9 does in the editor. It should respect the solver's permission for format/logic control, show the exporter's results window, and record each document's outcome so the XSD column in the document lists shows OK, warnings or errors.

Today the operation switch in this form handles Print by passing the selected document IDs to OperationGroupManager.GroupOperationShow with CreateGroupImage. Save falls straight through to break, so nothing happens. The simplest fix follows the Print pattern: send the selected IDs to GroupOperationShow with StartExportGroup. Building a new export path here would duplicate whatever StartExportGroup already drives.

For the schema check I want the editor's F9 behaviour, not a separate validator. That means reusing DrasaVex.Client.Main.Export.Exporter and its CheckDocumentsAndShowResults, which already shows the results window. I filter the ticked documents through new SolverRequest().IsOperationAllowedForDocument with SolvOperation.FormatLogicControl, so refused documents are skipped and the solver shows its own notice, probably as F9 does. If nothing is left, I return early and don't open an empty results window.

After the check I walk exporter.ExportResult.Documents and store a status through SetCheckStatusCommand.Execute with xsdCheckStatus. Below Warning maps to Ok, below Error to Warnings, and anything else to Errors. I need to confirm that the ErrorLevel ordering really runs info < warning < error, so these comparisons are correct. The new case also sets _result = true so the caller knows something changed and can refresh the lists' XSD column. The TreeContainer row menu now maps statuses to ChangeStatusWork, ChangeStatusReady and Send, which is separate from this.

Tests should cover three things: Save passes exactly the selected IDs; documents the solver refuses are left out of the check; and each maximum error level lands on the right DocCheckStatus.